The layout-module property setters that apply the "Using" and "Hidden" equality filters do not agree on how they name the equality compare operator. This file spells it `equal`, while sibling setters for other constraints use `Equal`, `Equals` or `EqualTo`. The project expects one operator, `EnumCompareOperator.ISEQUAL`. Any spelling that is not a real enum member breaks the build. A mismatch between the operator used to look up a filter and the one used to store it also lets filters stack up or fail to clear. Every one of these setters should use the same equality operator.

Today the "Using" and "Hidden" setters here handle two cases. When given a value, each asks DynamicSql.FilterRoot and then ViewFilter.FilterRoot, through IsAppliedConstr, for an existing filter on that constraint with the `EnumCompareOperator.equal` operator. If none is found, it adds one from `_BusinessCore.Config.GetConstraint`, sets CompareOperator to `equal` and assigns the value. In the clearing branch, which for "Hidden" means `value == Int32.MinValue`, it looks up the same filter the same way and removes it from each root. The logic is sound, and in this file the lookup operator and the stored operator always match.

The problem is the name itself. Across the setters in this module, equality appears as `equal`, `Equal`, `Equals` and `EqualTo`. An enum can give several member names to one value, so more than one of these spellings could be right. I am settling on `ISEQUAL`, which I believe is the operator the enum actually defines. I still need to check the enum declaration to confirm, and to see that no other member has an equality meaning.

I could add aliases to the enum so every spelling resolves, but I am not doing that. Aliases with the same underlying value would hide the inconsistency and leave four names for one idea. If an alias ever got a different value, IsAppliedConstr lookups would quietly stop matching filters stored under another spelling. Using one canonical member everywhere is simpler and easier to search.

The edge case that matters is the pairing between IsAppliedConstr and the CompareOperator assignment. The setter relies on finding its own earlier filter. If it looks up under one operator and stores under another, each new value adds another filter instead of reusing the old one, and the clearing branch never finds anything to remove. So in every branch, and for both DynamicSql and ViewFilter, the lookup and the assignment have to change together. I also have to keep both roots in step, because the code comments are clear that the query and the in-memory view must filter the same way.

The same replacement is needed in the sibling setters for Hidden/Using, Priority and TextCategory in the other files, plus whatever further files use an older spelling. A project-wide search for each variant on EnumCompareOperator will find them. One of those files also has a `using` for the ContentBase namespace that looks unneeded once the operator name is fixed, so I will probably drop it after checking nothing else in that file relies on it. Nothing in the setters' control flow changes.

A test should set "Using" to a value, then to a second value, and assert that each root holds exactly one "Using" filter with operator ISEQUAL and the second value. Clearing it should then leave no "Using" filter in either root. The same sequence should run for "Hidden" with Int32.MinValue as the clearing value, and ideally for the sibling properties too. A filter created by one setter should also be found and reused by a repeat call. Above all, the module must compile with no leftover old spelling.